Every text report's Generate method treats record data as an untyped object and casts it to an object array before reading each field. This noise repeats in every field line, and a wrongly shaped record only fails at runtime. Report code should index record data directly, and the output must stay the same.

Right now this Generate method writes four text fields at columns 0, 4, 12 and 20. Each field does `(string)((object[])record.Data)[i]`, so the double cast comes back on every line. The comment says Data holds four strings in field order. The same pattern appears in the sibling import and export forms. The cause is that OutputRecord.Data is probably still declared as plain object. The better fix is to give record data an indexable array type at its source. A local helper that does the cast once in each form would still leave every caller working with an untyped value. With a typed Data, the forms can write `(string)record.Data[i]`.

That means every form that reads Data has to change together, and so does whatever builds OutputRecord. I still need to check that all producers already pass object arrays. Some edge cases stay as they are: a null element still casts to a null string, a non-string element still throws on the string cast, and a short array still fails on the index. A test should check that a sample record produces exactly the same text, columns and alignment as before.